The pub recruit panel's interaction chat history code needs cleaning up: the local that holds the hero's chat bubble is named `character`, which probably clashes with another declaration in the method or reads ambiguously. The chat history should build exactly as it does today.

In the loop over `mPubInter`, the branch for entries that are not a money-for-money interaction in the start state builds a `PubInterChat` for the hero. It sets `heroIconPath` from `mGeneral.strID`, gives the last entry (`i == mPubInter.Count - 1`) an `nBotGap` of 1, and appends it to `arrPubInterChat`. The local holding this is named `character`. I think that name probably collides with another `character` declared in an enclosing or sibling scope of this method, which C# rejects, or at least makes the method hard to read. I still need to check the rest of the method to confirm which. This sits alongside other small build fixes in related UI and service code.

The smallest fix is to rename the local to `heroChat`, since it describes what the bubble is. Restructuring the loop or changing the other declaration would touch more code for no gain. The behaviour must not change: the same constructor arguments, the same icon path, and the larger bottom gap only on the final history line. A test should check that the project compiles and that the panel still lists the same bubbles, with the gap only on the last one.